Two frontend tests cover nearly the same ground. One confirms a new resolution and checks that it and its saved width stay after the timeout. The other repeats that setup only to show the confirmed resolution also stays when the quit alert opens before the prompt's timer would have run out. I want one scenario that covers both: the answered prompt's timer no longer acts, the quit alert stays open, and the resolution and save are unaffected.

The existing test opens the options, changes the resolution, confirms with Action1 and checks that the game is back on GameState.MainMenu. It then runs the engine for 11 seconds and checks that the screen is 1600 by 900 and that the saved width is 1600. The separate test, ANewResolutionConfirmedStaysWhenTheQuitAlertOpensBeforeTheTimeout, repeats the same taps up to the MainMenu assertion. It then moves down four entries, opens the quit alert, checks that it shows "Are you sure you want to quit?", runs for 10 seconds and checks that the state is still AlertFrontend and the screen is still 1600 by 900. That is the same path with one extra step.

I'm folding the quit-alert step into the existing test, right after the MainMenu assertion and before the 11-second run. After the run I add a check that the state is still AlertFrontend, and I keep the resolution and saved-width checks that follow. A short comment explains what the combined scenario pins down: the answered prompt's timer is stopped, so nothing it would do on expiry closes the alert or reverts the resolution. The longer run is a slightly stronger check than the old 10 seconds. The separate test then goes away.

The existing test goes on to further steps, which end with another screen and save check. Those steps now start with the quit alert open, not the main menu. I still need to look at whether they behave as intended from there, or whether they need to close the alert first.